When a caller builds thread parameters for a device operation without naming the unit type, the type silently becomes IndoorUnit. Most of these jobs probably target RW20 devices, so the fallback should be RW20. Only callers for other unit types should then need to pass it explicitly.

The ThreadParameters constructor takes the command, the root device command, a ShellAccess and a device IP. Its last argument, lDeviceType, is optional and today falls back to UnitType.IndoorUnit, and the doc comment says the same. Any call site that leaves the argument off is treated as an indoor unit. If the device is really an RW20, the thread is probably handed the wrong type and acts on it. I'll change the default to UnitType.RW20 and update the summary so the comment and the signature agree.

Changing the default is riskier than it looks. C# default values are baked in at each call site when it compiles, so every caller that leaves the argument off changes meaning silently. I still need to go through those call sites. Any that really mean an indoor unit must now pass UnitType.IndoorUnit explicitly, or they will start acting as RW20. A test should build ThreadParameters without a type and check that the stored device type is RW20. It should also check that passing IndoorUnit explicitly still keeps IndoorUnit.